The settle compactor builds each frame's reset total from the bounce renderer's `Resets` count. That is no longer the figure the compaction rule should watch. The rule needs the bounce renderer's release count, so its settle decisions follow the renderer's current status and the file builds against it.

Each tick, the compactor builds a frame for `rule.Tick`. The frame holds a busy flag, built from capture, loop preview, preview playback and recent MIDI activity, plus `sinceInput`, a `resetTotal` taken from `SongAudioBridge.BounceRendererStatus.Resets`, and the managed allocation total from `GC.GetTotalAllocatedBytes(false)`. The renderer status probably now reports its activity as a `releases` counter, so the old reference is stale. The lowercase member name is unusual, but it is what the status is expected to expose. The caller has to follow that name.

I am changing only the argument's source and keeping the `resetTotal` parameter name. The rule's signature and its tests stay as they are, and the rule still only needs a running total whose change means the renderer did something. The comment above it still says "reset count". I'll check whether it should describe releases instead. I also need to confirm that `releases` only ever grows, as a total should. A test should show that a renderer release moves `resetTotal` and that the rule sees the change on its next tick.